The color parameter view model and several sibling view models react to a few special-case notifications, such as the full-change notification, with extra refreshes and re-lookups. Those reactions should be switched off for now, but kept visible in the source so they can be restored later.

Today, when TableItemColorParameterViewModel receives TableItemRefColorParameterProperties.AllPropertiesChanged, it raises Key, clears the cached tableItemColorViewModel and raises TableItemColorViewModel. The next access then probably looks the color up again by key. The other cases, such as Description, only forward a single property. I want the full-change case to stop doing this work. I am commenting the case out rather than deleting it, so the handling is easy to restore. The same treatment goes to one special-case branch in each related view model: the Detail branch of the multi-system color, the Reloaded kind of the color combinations, StateId, IsUsed, FillKnittingElement and so on.

Once this is done, a full change keeps the old cached color link. What happens to the notification then depends on the rest of the switch, which still needs checking. The comment above the case still says the link is dropped and looked up again, so it will be stale and needs rewording. A test should check three things: AllPropertiesChanged raises neither Key nor TableItemColorViewModel, the cached link survives, and Description still raises Description.